Online level browsing has several faults. A level search whose text holds a space, '&' or '#' sends the server a different query than the one the player typed. When the server answers a search or the featured-level request with anything other than 200, the menu returns to the main state but the loading spinner stays on. If the featured-level request fails outright, the player is stuck on the loading screen. The client's identifying header also goes out under a non-standard name. Every online failure should return the player cleanly to the main menu, and search text should reach the server exactly as typed.

Right now the search branch builds its URL by concatenating `searchStringMapID` and `searchStringLevelname` directly into the query. The comment above it already admits the problem. A space, an '&' or a '#' in the typed text changes what `searchlevels.php` receives: '&' starts a new parameter and '#' cuts off the rest as a fragment. The publish code elsewhere already wraps the level name in `Uri.EscapeDataString`, so I'll use the same call for both search values and keep the behaviour consistent. Neither `index` nor the constant `fv` needs it. I'll rewrite the comment so it describes the escaped behaviour.

The spinner bug comes from the non-200 paths. The search path checks the status and, on anything but 200, sets `menustate = 0` and leaves `showLoadingScreen` alone. The spotlight fetch in the hub does the same. Its catch block is also empty, so a thrown request or an `Int32.Parse` failure on a malformed field leaves the menu state unchanged and the loading screen up. The fix in each spot is to clear `showLoadingScreen` along with resetting `menustate`. In the spotlight catch I'll do the same reset so that a network exception or a bad reply behaves like a non-OK status. `levelSelectOnline` can still be partly filled after a parse failure. The comment there should say that the menu now goes back to the main state rather than claiming the spinner keeps showing.

Every request sets a header named "UserAgent". That is not the standard `User-Agent` header, so the server probably just sees an unknown custom header and the client's real identifying header stays at its default. I'll rename it to "User-Agent" on every request: search, spotlight, publish, upload, both downloads, rating and analytics. This probably has to stay in step with whatever the server does with that header, which still needs a look.

Each call also creates a new `HttpClient` and never disposes it or the `HttpResponseMessage`. This matters most where `ResponseHeadersRead` is used, because then the body stream stays open until someone disposes the response. A single shared static client would be the other obvious route. That change reaches across several files and alters client lifetime, so I'll keep one client per call and add `using` declarations for both the client and the response. In the rating call the response is currently discarded, so I have to bind it to a variable before it can be disposed. In the upload loop, a `using` inside the loop body releases each client and response at the end of its iteration. In the analytics method, the early `return true` still disposes on the way out.

On edge cases: `Uri.EscapeDataString` throws on null. The search values come from the search strings, and I should confirm they are never null before the request is built. The download, upload and rating URLs are not part of this change.

For tests, the existing hub test currently asserts that the menu stays in state 7 with the spinner on. It should instead wait, within 30 frames, for `menustate` to reach 0 with `showLoadingScreen` false, which pins down the featured-level failure path. A search test with a space, '&' or '#' in the text would cover the escaping, and a non-200 search reply should end with the spinner off.